In Missions mode, the last category (19) unlocks as soon as the fifth level of category 18 is done, even though category 18 has fifteen levels. It should stay locked until category 18's last level is finished, like every other category.

When `MissionsMode` decides whether category i is open, it picks an index into the previous category's levels. That is 4 when `i==19` and 14 otherwise. The existing comment admits the mismatch. Category 18 maps to T2_18 and has fifteen levels, so checking index 4 of it opens 19 far too early. The special case belongs to the category that follows the five-level one, not to the five-level one itself. So I'll make the condition test the previous category (`i - 1 == 19`) and rewrite the comment to match. Every category up to and including 19 then checks index 14.

I'm keeping the index-4 branch rather than deleting it, in case the server count ever adds a category after 19. The test should show that partial progress in 18 leaves 19 locked. It should also show that, after backing out of missions and coming back in, finishing 18 fully shows 19 as "play". I'll rename the test to say "last level".